The PaperType enum carries a crowd of caller-specific aliases (Left, Right, Next, KmkSheet, BuSheet, Profit, PaperPL and others) for the three trial-balance papers. This makes it hard to tell which sheet code actually means. Every caller should name the balance sheet, profit-and-loss and cost-report papers by their canonical values. The ad-hoc aliases should go away.

Here the paper list is built from SheetTypeFlags in a fixed order, Left, Right, Next, and maps each flag to the PaperType of the same name. Those PaperType names are only aliases: Left equals BSType01, Right equals PLType01 and Next equals CRType01. So the list already holds the right values, and the names just hide that. I want to remove the alias members from the enum. This file then has to use OutputSheetTypeFlags.BSType01, PLType01 and CRType01 and the matching PaperType values. Whether those flag names exist on OutputSheetTypeFlags still needs a look. The order stays BS, PL, CR, so I also rewrite the comment with those names.

Keeping BS, BalanceSheet, PL, CR and Cost is deliberate, because AxisTool.GetPaperTypeList looks paper types up by the names of the flags. Any other caller that uses the removed aliases must switch over too. A test should check that the BSType01|CRType01 flags give exactly [BSType01, CRType01] in that order. It should also check that an empty flag set still raises an error.